The client's Receive only works when a whole reply, up to its '$' terminator, arrives in a single socket read. If a reply is split across reads, the caller gets an empty string. Leftover bytes from earlier replies can also corrupt results. Disconnect also leaves the socket open, so the server never sees the connection close. Replies should be reassembled reliably, and Disconnect should actually close the connection.

Today Receive does one ClientSocket.Receive into ReceiveBuffer and ignores the byte count. It decodes the whole 4096-byte buffer with Encoding.Default and cuts at the first '$'. Because the count is ignored, stale bytes from an earlier, longer reply stay past the new data. If the terminator has not arrived yet, IndexOf gives -1, Remove throws, and the catch returns an empty string. Any bytes after the '$' in one read are thrown away too. The fix is to keep a string of pending received text on the client. Receive appends exactly the bytes read and loops until a '$' is present. It returns the text before the '$' and keeps the rest for the next call. A zero-byte read means the peer closed, so I break out of the loop. Remove then throws on -1 and the empty string is still returned, as before.

Disconnect should close ClientSocket after its existing logic. The failure path in Connect should close the socket as well, so a failed connect doesn't leak it.

The test needs a raw TcpListener on port 8881 that sends each reply in two pieces with a pause between them. The handshake YES$ must still set Initialized, and the Stroke and ClearStroke replies must come back whole. The server's final Receive should return 0, which shows that Disconnect closed the connection.